In the detach-license dialog, typing or pasting a very long number into the duration-in-days box crashes the input handler, because the value overflows an int. Such input should be rejected the same way as any value above the maximum detach days.

The handler builds proposedText by taking the current text of txtDurationDays, removing the selected span and inserting e.Text. It then treats an empty result as 0 and compares the parsed value against _model.MaxDetachDays. When the comparison is greater, it sets isException. The comment already notes the flaw: int.Parse throws on a digit run beyond int range, so a long paste brings down the handler instead of being refused.

I'll switch to int.TryParse with a local that defaults to 0. The input is rejected either when the text is non-empty and fails to parse, or when the parsed value exceeds the max. An empty string stays as 0 and is accepted. TryParse also fails on non-numeric text. Whether this handler sees such text probably depends on filtering elsewhere, which still needs a look. A test should cover an empty box, a value equal to MaxDetachDays, a value one above it, and a digit string longer than int range.